Across the data providers, a number of methods store a computed value in a local variable only to return it on the next line. This adds noise and triggers the "unnecessary local before return" analyzer suggestion. The wanted outcome is direct returns everywhere, with no change in behaviour.

In JsonProviderFromHttpBase, the JToken branch of the JSON-reading method builds a JsonValueRef from DeserializeJson<JToken>, assigns it to `result`, and then returns `result`. The JsonNode branch just above already returns JsonValueRef.Of directly. The local has no purpose. Nothing reads it, nothing logs it, and no debugger-oriented comment explains it. The two branches read inconsistently, and the code-style rule that flags redundant locals fires here. The same pattern shows up in GetResultCacheId, the native routine lambdas, the Swagger checksum, the XML column clone, the OData serialization and the TDS async read. I clean them up together so the rule stops reporting them.

Returning the expression inline keeps the evaluation order and the arguments identical, so semantics cannot change. In the awaited case I keep ConfigureAwait(false). Nothing needs a new test; the existing suites should still pass, and a build with the analyzer enabled should show fewer warnings.